In the instinct lookup editor, pressing Down while the popup list is open moves keyboard focus into the list. From there the user can no longer keep typing to refine the text, Up does not lead back to the editor, and Enter and Escape only work because the list handles them separately. Picking a row with the mouse can also leave focus inside the popup. The editor should keep focus the whole time the list is open. Up and Down should move through the rows, Enter should pick one, and Escape should close the list. After any pick, focus should be back in the editor.

Today, when the popup opens, the editor grabs focus again so that typing goes to it. In `OnKeyDown`, Down while `IsPopupOpen` calls `vrcGrid.Focus()` and hands the keyboard to the grid. Once that happens the editor sees no more keys. `Grid_KeyDown` covers Enter and Escape inside the grid, but any character the user types lands in the grid, not in the editor text. Nothing gives focus back except closing the popup. That focus hand-off is the root of the problem, and the separate grid key handler only exists to patch over it.

I want focus never to leave the editor. Up and Down in `OnKeyDown` should move `vrcGridView.FocusedRowHandle` by one instead. That way the grid's own navigation is not needed, and `Grid_KeyDown` and its `KeyDown` subscription can go. The `PickFocusedRow` helper then has only one caller left, so I fold it into the Enter branch, which takes `GetFocusedRow() as T` and calls `PickRow` when a row is there. I also considered forwarding keys to the grid while it is focused, but that splits the keyboard handling across two controls again.

At the edges, I check the new handle with `IsValidRowHandle` before assigning it. Up on the first row and Down on the last row then do nothing, while the key is still marked handled so the editor does not act on it. I should probably check what handle the view reports when no row is focused, and make sure Down still reaches the first row in that case. Enter with no focused row picks nothing but is still consumed. The Escape branch stays as it is. A mouse click on a row goes through `Grid_MouseClick` and can give the grid focus, so `PickRow` should call `Focus()` after `ClosePopup()` and `Refresh()`. With the grid no longer taking focus from the keyboard, the explicit `Focus()` after `base.ShowPopup()` is probably unnecessary. I should still confirm that opening the popup leaves the caret in the editor.

Tests should cover several things. Down and Up move the focused row and stop at both ends. The editor stays focused throughout, and typing after arrow presses still changes the text. Enter picks the focused row, closes the popup and shows the row's text. Escape closes without picking. A mouse pick returns focus to the editor.